Each fired bullet allocates a cube render target for its environment map, and nothing ever disposes of it. Long shooting sessions therefore keep piling up GPU resources. Once a bullet is replaced by the next shot, its environment map should be released, and a test should prove it.

In the projectile component, the content-loading step creates m_EnvMapRenderTarget as a RenderTargetCube with a 24-bit depth and 8-bit stencil buffer and four-sample multisampling. The class has no matching unload, so each projectile's cube target lives until finalization or device teardown. Each shot makes one of these, so the leak grows with every trigger pull. The fix that fits the component lifecycle is to override UnloadContent, dispose the render target there, and then call base.UnloadContent. That keeps ownership with the class that created the target, instead of having the rifle reach in and dispose it.

I still need to check that the rifle or game actually removes or unloads the previous projectile when a new one fires. Otherwise UnloadContent never runs, and that code may need to change as well. In the existing bullseye test, I'll capture the rifle's FiredProjectile through Peek, fire again with Nav.AimAndFire, and assert that the first projectile's m_EnvMapRenderTarget reports IsDisposed.